When the device answers an ext-confirm request with a failing total status but attaches no error list, the sequence is still reported as succeeded. The current status merge ignores any non-"1" status that has no errors. Callers that check the sequence total status for "1" therefore miss real device failures. A failing device status should always reach the sequence status, and errors should be copied whenever they are present.

Right now AddErrorInfo merges a message status only when all of these hold: the status is non-null, its TotalStatus is not "1", ErrorInfoList is non-null, and StatusErrorInfo is non-null. The sequence status in the ext-confirm path starts at TotalStatus "1", and only AddErrorInfo can change it. So a device response with a failing TotalStatus but an empty or missing error list goes nowhere. The sequence stays "1" and looks successful. The comment above the ext-confirm call says the same thing: "no errors" means success. That confuses the error list with the status.

I will loosen the outer guard to non-null and not "1", and copy TotalStatus right away, before anything that depends on the list. Then, if ErrorInfoList or StatusErrorInfo is null, I return early. When errors are present, the existing lazy creation of the sequence ErrorInfoList and the copying stay as they are. An early return keeps the copy loop at its current nesting. Wrapping the loop in another if would also work but would add depth. A null message status and a "1" status still leave the sequence untouched.

I also need to update the caller's comment so it says a "1" status, not the absence of errors, is what leaves the sequence succeeded. Tests should cover four cases. A non-"1" status with a null ErrorInfoList must set the sequence TotalStatus. So must a non-"1" status with a null StatusErrorInfo, and neither case should create a sequence error list. A "1" status and a null status must leave the sequence at "1".